When a saved report is printed or exported with only one of its footer values set, only the revision or only the saving date, the footer fails to build and the print does not come out. The footer should show whichever value is present ("Revision : n" and/or "As On : date") and quietly skip the missing one. That way single-value reports print like any other.

Right now the footer picks the longer form whenever `Revision` is non-empty (untrimmed) or `SavingDate` is non-empty after trimming. That form then parses both values unconditionally. With only the revision set, `SavingDate.Substring(6, SavingDate.Length - 7)` gets a negative length and throws. With only the date set, `Revision.IndexOf('[')` is -1, so the substring length works out to -1 and throws as well. So the branch condition lets a case through that its body can't handle.

I could make the condition require both values, but that would drop a value the user actually has. Instead I'll keep the condition and make each piece conditional on its own test, matching the outer checks exactly. The revision text is added only when `Revision != ""`. The " As On : " date is added only when `SavingDate.Trim() != ""`. When only the date is present, the line starts with the leading space of " As On", which is acceptable. I'll also reword the comment to describe the new behaviour. A test should print with only `Revision = "Revisions [2]"`, export to PDF and check that "Revision : 2" appears. That covers the path that used to throw.